The test helper that starts a new project only confirms the project dialog, which leaves a project with no place in it. The main window's menus save and set up a project only once it has a place. Tests that go on to use those menus cannot proceed. The helper should leave the new project in a state where those menus work, as they do for a user.

Today NewProject sets OnDialog to press button_Ok on the System_Setup dialog, then chooses the New_Projet menu entry, and stops there. The Menu helper is changing. It no longer calls MenuEvent with a made-up item carrying the tag. Instead it waits with WaitFor for the real item in menuStrip1 to become enabled, then clicks it. A project with no place is probably what keeps the save and setup items disabled, so any test that starts with NewProject and then chooses one of them would wait on an item that never becomes enabled.

The fix I want belongs in NewProject, and it should work the way a user does. On the module tree I take treeView_Places from the UC_Modules field and use Choose with the m_AddBuilding entry. I answer the PopUp_EnterModuleSignal dialog by typing "Home" into cbo_UserEntry and pressing button_ok. The handler must return false for any other form so that the harness answers those itself. Tests that create a project and then save it through the menus should pin this down.